The level-end double-money star is awarded on money alone, so a player who burns food can still earn it. It should need at least twice moneyForStar and nothing burned during the level. The files importing Library also need to build.

Right now the end-of-level coroutine in GameController sets res.moneyX2 only from the sum check: statistic.moneySumm minus twice the level's moneyForStar is at least zero. Any earlier state of that flag is overwritten, so the "nothing burned" condition is lost. I fold the money check into the existing flag with a logical AND. That way, if something burned earlier and the flag was probably cleared, it stays cleared. I need to confirm where res.moneyX2 is first set and where burning updates it. Otherwise the AND always yields false. enoughMoney keeps its own check, and I update the worked-example comment to match.

Library is used as a class with nested types such as LevelResult and static members such as CalculatePrice, not as a namespace. So this file and its sibling files switch to a static using. A test should cover a level with enough money for moneyX2 but something burned, and check that the star is not given.